The checkpoint that is saved for restoring after a death or at the ending does not bring back the hallway's right-side state. On the next run ButHall.right comes back wrong, so the player's progress in that hall is lost. The saved value should round-trip like the other hall flags.

ButMenu writes the checkpoint copy of ButHall.right under the key "righ2t". That looks like a typo. The restore code in TheEnd and deadScane2 reads ButHall.right from "right2". Because nothing is ever stored under "right2", the read gets an empty string, and the flag always restores as false. Its neighbour, "left2", is written and read under the same name, which confirms that "right2" is the intended key. Renaming the key at the write site is the smallest fix and matches the readers. The other option, changing every reader to "righ2t", would spread the typo.

A save made before the fix would still hold "righ2t". Those saves would keep restoring right as false. Migrating them seems out of scope.

In the same restore blocks, openPicMan is read with its "2" suffix, matching the key ButMenu writes.

A test should set ButHall.right to true, write the checkpoint, clear the flag, run the restore, and assert that the flag comes back true.